Square-type checks in the rotating-square code compare against bare numbers, 4 and 5, for the end and start squares. The same magic numbers are scattered across the game code. Type checks should read by meaning and stay consistent everywhere. Then a reader can tell start from end without guessing, and a renumbering cannot silently break them.

In TSRotatingSquare the setup branches on `_iType == 5 || _iType == 4`. It loads the "battery" sprite sheet when the type is 5 and otherwise the end-square graphics. It then forces `_iType` to 4, so start and end squares both go on as an end-type rotating square. Nothing here says that 5 means start and 4 means end. The same literals appear in TSSquare's switches and in TSGame. Confirm-dialog kinds and modes also use raw ints elsewhere.

I'm replacing the literals with the named square-type constants in Settings, in this file and its siblings. I'm not using an enum, because `_iType` and `GetIType()` are plain ints used in switch cases and comparisons, and an enum would force casts through every caller. Behaviour must not change: the start branch still loads the battery sheet, and the type is still reassigned to the end value. A test should check that a start square and an end square each get the right LED sprite and animator, and that both end up with the end-type value afterwards.